The menu is to stay alive across scenes while a battle runs, so that the battle can keep updating the profile and quests. The level map inside it must keep working in that setup. When the player returns from a battle, newly won levels and chests should show as unlocked without a menu reload, and chests whose state has not changed should not be set up again.

Today the map's manager sets `instance = this` in `Awake` and builds every chest only once, in `Start`. It reads the `openedMapChests` string from PlayerPrefs once, then goes through each level. It marks the chest OPENED if its character is '1'. Otherwise it marks the chest UNLOCKED when the index is below `GameManager.instance.levelsCompleted`, and LOCKED if not. It always calls `InitChest`. Once the menu is kept across scenes, `Start` does not run again on return, so the map would stay stale. Also, any later copy of the manager would take over `instance`.

I'll keep the first instance in `Awake` and move the loop into a public `Refresh`, which `Start` calls. The menu calls `Refresh` when it comes back from a battle. To keep any animation or visuals of an already settled chest intact, I work out the state first. I only assign it and call `InitChest` on the first pass, tracked by a `shown` flag, or when the state differs. The `continue` guard for skipped entries stays as it is. A test should cover a chest going from LOCKED to UNLOCKED after a won level, and an already OPENED chest not being initialised again on a second `Refresh`.